SenseLandOnBarrel fires its barrel event for any non-ExplosiveThrow barrel entering the sensor, ignoring the conditions configured on the action. A jump state meant to react only to, say, Nitro barrels triggers on ordinary ones too. Landing should count only when the barrel passes those conditions.

Today OnPlayerEnter calls TriggerSensed whenever Filter accepts the entering player. Filter probably covers the environment-entity, BarrelProperties and not-ExplosiveThrow checks from the class summary. The action already has a conditions array that designers fill in, for example a barrel-type condition that allows only Nitro. OnPlayerEnter never consults it, so a normal barrel triggers onBarrelEvent just as a Nitro barrel does. The fix is to require AreConditionsValid(e.player) alongside Filter before triggering. I keep Filter for the fixed barrel checks and leave the configurable ones to the conditions, so each does its own job. I also update the summary so it mentions the conditions.

I still need to look at AreConditionsValid, probably in PlayerStateAction, to see how it treats an empty or unassigned conditions array. Existing setups with no conditions should keep triggering. A test should give the sensing state a Nitro-only condition, move a normal barrel into the sensor and check the FSM stays in Jump. It should then move a Nitro barrel in and check it moves to OnBarrel.